Two spots in the photometric code keep throwaway locals. One is an unused radialGridData that holds a HermiteInterpolationEngine built only for its constructor's effect on the primitive. The other is an intermediate photTypeValue used once before assigning PhotoType. These trigger unused-variable warnings and add noise. Please tidy them up without changing behaviour.

In the first method, a HermiteInterpolationEngine is constructed from this and primitive and stored in radialGridData, which is never read. The comment already says the result is not kept and that any effect comes from the constructor. A bare object creation expression says that more honestly and should stop the compiler warning. I keep the comment because it explains why a discarded construction is intentional. Deleting the call would be wrong, since the constructor presumably mutates the primitive. In the XML parsing path, photTypeValue only carries the integer from XMLHelper.GetNumberFromAttribute into the PhotoType setter, so I assign it directly.

The order is unchanged: the setter still runs first, and photoType is checked against WebTypes.Unknown afterwards. The existing comment about values other than 1, 2 or 3 stays accurate. Nothing else should need to change. Existing tests should pass as they are.